The colony deposit layout code no longer builds cleanly. It imports a planet-art namespace it does not use, which probably no longer resolves. Every place it creates a resource deposit also passes a "speculative" flag that the deposit type probably no longer accepts. The file should compile again with no stale imports or leftover arguments. Procedural and authored layouts must produce exactly the same deposits as before, because ids and positions feed into saves.

This file lays out resource deposits in three places. It puts each kind into its shuffled slot, gives a kind with no dry spot one fallback placement anywhere clear, and builds deposits from authored definitions, where the half-width is capped at half the circumference. All three calls to the ResourceDeposit constructor end with `speculative: false`. The file also imports GarleZa.PlanetArt, and nothing in the file uses it. Other files in the same sweep drop PlanetArt and Paint imports too, so that namespace is probably gone or moved. The deposit's speculative notion has most likely been dropped from its constructor. I still need to check ResourceDeposit itself, and any other caller outside this file, before I rely on that.

The least intrusive fix is to delete the trailing named argument at all three sites. The alternative is to keep a defaulted parameter just so callers compile, but that would keep a concept alive that the type no longer has. Every call here passed false, so if the concept is gone, dropping the argument changes no layout result. I have to keep the other positional arguments in exactly the same order. That covers `full` at the first two sites, which is the last argument there, and, at the authored site, `cap` followed by `FullYieldMinesFor(cap)`, which becomes the last argument. A test should pin down that a seeded procedural layout and an authored layout give identical deposit ids, sectors, angles, sizes and mine caps before and after the change.